When a database upgrade fails, the upgrader always restores the "backup" over the live data, even if the failure happened before any backup existed. That can overwrite good live data with a stale or missing backup. A restore should only happen once a backup has actually been made.

Today the catch block in `DatabaseUpgrader` shows the failure message. It then unconditionally copies `text` over `text2` with overwrite when `isSql` is false, or calls `Publishing.clsConnection.RestoreDatabase(text)` when it is true. The backup itself is made inside the try: in the file case, the old `text` is deleted and `text2` is copied to it. If anything throws before or during that step, the catch still restores from `text`. That file may be an old leftover or may have just been deleted, so the restore clobbers intact live data or fails outright.

I'll keep a `backedUp` local that starts false before the try and is set to true right after the file copy succeeds. Both restore branches will be gated on it. If the delete succeeds but the copy throws, the flag stays false and the live file is left untouched, which is what I want. I still need to check the server-backup path and set the flag there after it succeeds. Otherwise SQL restores would silently stop happening. I'll also update the comment.

Tests should cover two cases. A failure before the backup must leave live data unchanged. A failure after the backup must still trigger the restore, for both the file case and the server case.